The Stage06 game-over test only passes because it taps Infirmary.GhostFlashFinish by hand. A real player never does that: the ghost flash should end on its own when its clip finishes. The test should just wait and see the GameOver screen appear. Separately, nothing checks the infirmary bandage puzzle. The thread must come away only when the player drags it to the left. A drag the other way must give nothing and must still allow another try.

Today NotHidingBeforeTheHeartbeatEndsIsGameOverAndHomeGoesToTheTitle waits 16, calls Infirmary.GhostFlashFinish itself, and waits 3 more before it looks for GameOver.body. So the harness does not fire animation events, and any handler that a clip would call at its end has to be invoked by the script. That hides real breakage: if the flash clip never reached its handler, the test would still pass. Other scenes are getting their clip events wired through the new ClipEvents helper in the scene setup, so clips call their handlers when they play. I expect the infirmary's ghost flash needs the same wiring, which I still need to check. With that in place, the test can be a plain "wait 21" followed by "show", a little longer than the old 16 plus 3, so the clip has time to run out by itself.

For the bandage I want a test that replays Stage06.txt up to the first "tap Infirmary_Q02.OnBandageYarnDown" line. From there it presses the yarn, moves to touch 7 0 and releases, which is a drag to the right. The test asserts that "糸(アイテム)" is not in the show output. It then starts at 5 0 and drags left to 3 0, and expects "text: 糸ゲット 1". The edge this pins down is that a wrong-way drag neither hands out the thread nor blocks the retry that follows.